Flipping an image with neither the horizontal nor the vertical flag set should return an unchanged copy, but that case is not handled or tested today. Several other tests are also too loose to catch regressions. The resize test never checks that the longer side reaches the requested limit. The image-creation test never checks the exact output size or that a JPEG source stays JPEG. The Exif date test stores the date somewhere real cameras do not. The tests should pin down exact, realistic behaviour so that the conversion tools cannot quietly drift.

In FlipImage the matrix is only built inside the branches for the horizontal and vertical flags. With both flags false, mtrx stays null. Assigning it to g.Transform and then calling mtrx.Dispose() will probably fail outright. Even where it does not, DrawImage(orgBit, 0, 0) scales by the source's resolution, so a bitmap whose DPI differs from the new one comes out larger or smaller. The production side now skips the transform when there is no matrix, disposes it with a null check, and draws with explicit width and height. The tests need to lock that in.

The flip test is a theory over flag combinations. It marks a pixel at (10, 20) and asserts that the pixel is no longer red there afterwards. I am adding the (false, false, 10, 20) case. The fixed assertion would then contradict itself, because the pixel should still be at (10, 20). So the second assertion becomes an equality: the original spot is red exactly when the expected position equals (10, 20). That keeps the three moving cases as strict as before and makes the identity case meaningful.

The resize test only checks that both dimensions lie within 1 to 200, that the orientation is kept, and that the aspect ratio is within 5 percent. A resize that shrinks everything to a handful of pixels would pass. I am adding a check that the larger of newWidth and newHeight is exactly 200, which is what "fit within 200" should mean for these inputs.

For CreateNewImage, the large case currently only asserts "at most 300 on each side and wider than tall". I want the exact size: 600 by 450 scaled to fit 300 gives 300 by 225. I also want to confirm that the saved file keeps the source format. A Bitmap created in memory has no JPEG raw format, so the source must first be saved to a MemoryStream as JPEG and reopened as a Bitmap. Then the test can compare image.RawFormat.Guid with ImageFormat.Jpeg.Guid. Whether CreateNewImage already picks the encoder from the source's RawFormat still needs a look. The new comment in the test states that behaviour as the expectation. The wide case, 500 by 100, stays as it is and must come back unchanged.

The Exif test builds its own APP1 segment. Right now it places an ASCII date under tag 0x0132 directly in IFD0. Cameras record the capture date as DateTimeOriginal, 0x9003, inside the Exif sub-IFD, which IFD0 points to with tag 0x8769. I am rebuilding the TIFF bytes with that layout. IFD0 has one entry, 0x8769 of type LONG with count 1, pointing at offset 26. The Exif IFD at 26 holds one 0x9003 ASCII entry of 20 bytes at offset 44, followed by the null-terminated date string. The offsets must line up exactly: the first block is 26 bytes and the second is 18, which puts the string at 44. The length byte of the APP1 header is still computed from the payload, so nothing else in that helper changes. Whether the date reader follows the sub-IFD pointer is worth checking when this runs.